Methods in the scene explorer's customization and dispose code are cluttered with GC.KeepAlive(this) calls, plus temporary variables and bare returns that exist only to support them. Clean up these methods so they read directly, without changing what they return or do.

Right now ReadCustomizationState calls GC.KeepAlive(this) just before returning true. WriteCustomizationState calls it on both of its paths, and to do so it holds the result of WriteCustomizationProperties in a local first. The Dispose method calls it after SuppressFinalize and then ends with a pointless return. As far as I can tell, these methods don't pass the object's own resources into native code in a way where an early collection of `this` could matter, and most calls come right before a return anyway. So I read them as cargo-cult habit rather than real lifetime protection. The sibling explorer class has the same pattern, so I'm dropping it there too, and the selection queries there can return directly.

While I'm in WriteCustomizationState, I'll replace the bSaveFileSucceeded ternary with a plain Debug.Assert on the argument not being null. The release behaviour stays the same: a null state still returns false. Tests should check that the read path returns true for non-empty properties, that the write path passes through the result of WriteCustomizationProperties, that a null state returns false, and that Dispose still suppresses finalization.